The save/load tests do not yet cover two behaviours that players depend on. Overwriting an existing save slot must keep that slot's id and number, and the slot list must come back in number order. A chapter-end save stores only its summary, so it appears in the list but cannot be loaded. Loading it should show a file error and only report failure once the player acknowledges the message. Without a test, a regression in any of these could go unnoticed.

The existing SaveLoadTest already builds a woodland game, saves it, and lists slots through its helpers (InTheWoodland, Save, Slots). I want a single test that runs a realistic sequence. It makes two saves, then overwrites the first through SaveLoad.SaveOverride, wrapped in ScreenShotManager.BuildScreenShot the way the game does it. After that, Slots() should still list the first and second ids in that order, with numbers 2 and 3. Checking both ids and numbers pins down two things: an override must not mint a new slot or renumber it, and the listing is sorted by number rather than by file time, which an overwrite would otherwise reorder. The numbers starting at 2 presumably reflect how numbering is assigned in this setup. That is worth confirming rather than assuming.

Next, SaveNew with the end-of-chapter flag should produce a listed slot marked endOfChapter. Loading it must not answer immediately. I run some frames and assert the callback has not fired. I also check that the ScreenMessage text starts with "File error". Only after clicking MessageOK does the callback arrive, and it must carry null. This ordering is the edge case that matters: an early null answer would let the caller move on while the error is still on screen. The waits use StandIn.RunUntil with bounded frame counts so a hang fails the test instead of stalling it.